The main dialog and rule wizard tests cover very little of what users actually do. Editing a rule is only exercised through the Edit button. The context-menu Edit item and double-clicking a rule are untested. A cancelled edit is only checked for its name, not for its conditions. Most of the wizard (description, active flag, condition and exception lists, reply settings, body template, flood protection, custom time schedule) is never driven end to end. The website and online-help links are never clicked. I want tests that pin these behaviours down so regressions in rule editing or link handling are caught.

The main-dialog tests currently drive editing only through `wndButtonEdit`. They check that a cancelled wizard leaves the rule's name at "A2". They don't check that other parts of the rule survive the cancel. They also don't cover the context-menu Edit entry or a double-click on the list. The small `Button` helper takes a `Form`. That works for buttons on the dialog itself, but not for buttons that live inside a child control such as the requirements panel. I'll widen its parameter to `Control`. Since `TestData.Find` is already called with the panel for other control types, this should be all that's needed.

For the cancel case I'll go through `list.ContextMenuStrip.Items["wndMenuEdit"]` instead of the button. Inside the wizard I'll rename the rule and also add a `HasAttachmentRequirement` to `wndConditions` before cancelling. Then I'll assert the name is still "A2" and the rule in the item's `Tag` still has a single condition. This catches the case where the wizard edits the live rule's collections and cancel fails to roll them back. The double-click path matters too. `OnMouseDoubleClick` is protected, so I'll invoke it by reflection with a left-button, two-click `MouseEventArgs`. Then I'll check that the wizard's title reads "Edit Rule - A2", which shows that the selected rule, not a fresh one, was opened.

The larger gap is the wizard itself. I'll write a test that opens `DlgWizard` on a rule built by `Named("Old")`, shows it, and touches every tab. On the general tab it sets name, description and active flag. For conditions, it adds one item of every kind in `PanelRequirements.Kinds` through the combo and Add button. It edits the third item through the property grid into a cc recipient, removes the first item, and switches the match combo to the second entry. It also adds a subject exception. On the reply tab it sets sender, recipients, reply-to, delivery and subject, and replaces the body through the template designer. It also turns on flood protection with a weekly interval. On the time tab it switches to custom and adds two custom items. It changes the second to daily, removes it, and presses OK.

Edge cases to watch are mostly about ordering and selection. After removing index 0, the expected condition list has to follow `Kinds` order minus the first entry. I'll compare through `PanelRequirements.Describe` so the strings stay readable. Removing the custom time item after adding two should leave exactly "Item 1", which checks that Remove acts on the selected item rather than the first one. The template designer hook also records the content it was given. Asserting it equals "Thanks for your email." shows the wizard passes the existing body in rather than an empty one. That expectation probably comes from `Named`, and I should confirm it.

The assertions group related fields into object arrays so one failure shows the whole section: general fields plus template content, the full autoreply description, and the protection settings. I'll also check `RequirementsMatchType.ANY`, the single `SubjectRequirement` exception, and `TimeScheduleType.Custom`.

Finally, the website link and online-help button should either open something or report a readable error. In a test environment opening a browser may fail, so I'll click both. Then I'll assert that every recorded message in `env.Messages` starts with "Cannot go to the website." or "Cannot open online help.". That passes whether or not anything was reported, but it rejects any other kind of failure. No production code needs to change for this.